The "Is active" checkbox on the time-keeping edit form does not show or save the ISACTIVE value correctly. Its tick does not follow the record when rows change, and ticking it does not update the underlying data. The checkbox should show the stored flag and write user changes back to the record.

Right now chkIsActive.CheckBox is bound to ISACTIVE through its "Text" property, the same way the text boxes and memo around it are bound. For a checkbox, Text is the caption, not the checked state. So the binding is probably writing the flag value into the label and never reading the tick back. The wrapper's CheckBox looks like an editor that exposes its value as EditValue. Binding that property makes the tick follow the bound column and lets it flow back on save. I'd rather fix the binding than handle checked-changed events by hand, because that would work against the DataBindings pattern this form already uses for every other field.

The same mistake appears on several other forms: security groups, project jobs and the uniform screens. I'm fixing each active-flag checkbox the same way. I also need to check how null or DBNull in ISACTIVE maps to EditValue on new rows. chkUpperCaseCode is still bound through "Text", and that probably needs a look too. A test should load rows with ISACTIVE true and false, confirm that the checkbox state matches as the current row changes, then toggle it and confirm that the dataset column updates.